When a weapon is stored in a car's trunk, its extended (custom) clip is not tracked. The trunk menu shows ammo, suppressor, scope and flashlight, but not whether the weapon had an extended magazine, so that attachment may be lost or misreported. Stored weapons should keep the clip they had, and the trunk details should report "Custom Clip: Yes" when one is fitted.

The trunk tests set up the player by running "give Pistol 60 3 Suppressor3", which is a pistol with tint 3 and a suppressor. They then check the chosen weapon's detail text for Ammo, Suppressor, Scope and Flashlight, and check the real component with HasComponent. Clip state never comes up, so the stored-weapon record and its description probably have no field for it. I need the stored weapon to record whether a non-default clip is fitted and to restore it. The description also needs a "Custom Clip:" line, placed between Scope and Flashlight.

For the test, the simplest approach is to extend the existing setup rather than write a new scenario. The give command appears to take extra component arguments after the tint. I will pass ClipHash.PistolClip02 as a uint, since that is a real component hash; it goes through the same argument path and needs no new name parsing. Then I will assert "Custom Clip:\tYes" in the chosen text. The give command's handling of a numeric component, and the definition of ClipHash, still need a look. It is also worth checking that the default clip reads as something other than Yes.